In the tool editor, inserting a correction before the selected row leaves a correction still selected. The next value the user types then silently overwrites that existing correction. After an insert, no correction should be selected, so the user's entry cannot corrupt an existing one.

In the tool editor, the insert-correction handler puts the new item at selIndex in lstCorrections. It then calls SetSelectedIndex with lstParameters and -1, and then ResetCorrControls. The wrong list gets cleared. Because the corrections list is never deselected, the selection probably stays on the original row, which has shifted down to index 1. Changing numR afterwards then writes into that row. The fix is to pass lstCorrections to SetSelectedIndex. Clearing lstParameters here looks like a copy slip, not something the insert should do.

The UI test has to pin this down. Select row 0, insert, then set numR to 2. The existing correction, now at index 1, must still show "5" in its second column. Then select row 0 and delete it so the rest of the sequence runs on the same data. I am assuming the existing row holds 5, based on the earlier setup in the test; that still needs a check.